Two debug overlays don't clean up after themselves. When the path-cost overlay is switched off, the cost numbers written into the hex labels stay on screen. When fog is turned off, as happens at a match's end, hexes that were never seen stay unrevealed and units standing on them stay hidden. Switching the path-cost overlay off should clear its numbers, and turning fog off should reveal every hex and its unit.

The hex's Update only acts on changes: it keeps the last applied state of the coordinates, vision and grid toggles and compares each with DebugTogglesUI. That is deliberate, so the path costs PlanPath writes into the debug label aren't wiped every frame. But nothing in Update follows DebugTogglesUI.showPathCost, so turning it off leaves stale numbers. I'll track it in the same way with a remembered flag and call UnsetCost only on the change to off. That keeps the existing pattern, and reapplying every frame would overwrite the other label contents. The coordinates branch guards on debug, and I should check that UnsetCost copes when there is no debug label.

For fog, Update never looks at showFog. When it is false and the hex isn't revealed yet, I'll set revealed and ask the unit on the hex, if there is one, to UpdateVisible. Hexes with no unit just get marked. This runs once per hex and never resets revealed if fog comes back on. Tests should check that costs clear when the overlay goes off and that a hidden unit becomes visible when fog is turned off.